The quote-board code branches on bare numbers everywhere. Display types are checked as 1 to 5. The spread block is capped at seven contract months. The price chosen for spread comparison is selected by 0 to 3. The control font size is capped at index 6. Each form and drawing routine repeats these numbers on its own, so readers have to rely on the Japanese comments to know which view or price is meant, and nothing keeps the files in agreement. I want these values to have readable names that every file shares. Every view must look and behave exactly as it does now.

Today the drawing code decides what to render by comparing `dispType` with literals. A value of 1 means the per-month view and 2 means four prices. A value of 3 means the spread block, 4 means volume and 5 means open interest. The same numbers are repeated in the title switch, the layout switch, the font-fitting loop and the header and summary routines. The spread calculation limits itself to `Count(listQuote) >= 7 ? 7 : Count(listQuote)` months. The layout code sizes columns with the same 7. The `cmbIndex` switch picks latest, open, high or low with cases 0 to 3. The only way to know what each number means is a nearby comment, and the comments are not even consistent: the type-3 branch is labelled as an arbitrary-currency case while the layout code calls it the spread block.

The real problem is duplication without a single source. If someone adds a view or changes the month cap in one place, the other places stay stale. A reader can't tell the 7 in the spread calculation apart from the 7 in the column sizing.

I'll introduce a `Commons.DispType` enum holding `LMT`, `FOURPRI`, `SAYABLOCK`, `VOLUME` and `OPENINT`. Its members must equal 1 to 5 in exactly that order. I'll add a `ROW_SAYA_BLOCK` enum for the four comparison prices, with `LATEST`, `OPEN`, `HIGH` and `LOW` as 0 to 3. I'll also add a `SAYABLOCK_MAX_DLVM` constant for the month cap and a `MAX_CTRL_FONT_INDEX` constant for the font cap. One could also change the `dispType` field itself to the enum type. I'm not doing that, because the field is an int throughout and is probably set from menus or saved settings, and changing its type would spread far beyond a rename. Instead I compare against `(int)Commons.DispType.X`. A cast enum member is still a compile-time constant, so it works as a `case` label and every switch keeps its shape.

While I'm in the two cell-update handlers, I'll drop the `Graphics.FromImage(this.dbuff).Dispose()` call. It creates a graphics object on the back buffer and disposes it immediately, so it has no effect on the image. `TDraw.DrawCell` is handed the bitmap and probably obtains its own graphics, but that still needs a look before I trust the removal. The lock, the `DrawCell` call and the `pnlQuote.Invalidate()` stay as they are.

The main risk is a mismatched value. If one enum member is off by one, a view silently takes another view's branch. So I'll check each member against every old literal, and not only in this file: the title text, the column layout, the font fitting and the header summary all have to switch together. The month cap must keep its boundary. With fewer than seven months every month is used, and with seven or more exactly seven are used. The layout code still adds one for the label column, so three months size indexes 1 to 3 and ten months size 1 to 7. The font loop must still start at the largest index and walk down to 0.

A test should pin the mapping itself. It should assert that each `DispType` member equals its old number, that the four comparison prices equal 0 to 3, and that the month cap is 7. Beyond that, I'll open each of the five views and check the window titles, column widths and chosen font sizes against the current behaviour. I'll also build a spread block with three and with ten months and confirm the same cells fill. In the per-month view, updates for a month other than the selected one must still be ignored.